The flex grid control accepts a second header line through FormatString1, and it has a MultiHead property, but neither one does anything. Forms that set both, such as the grid test form where a column is captioned "入库" on one line and "9入库日期" on the other, show only the first caption. The second line of grouped headings is lost. When MultiHead is on and a column's two captions differ, the header row should show both, one above the other. The row should be tall enough to show both lines. Columns whose two captions match should keep showing a single caption.

At present FormatString1 and MultiHead are plain auto-properties. Nothing reads them. ApplyLayout builds header row 0 only from m_FormatString. It splits the string on '|', writes each caption into its cell, and sets the header's colour, alignment and frozen state. So any second header line a form supplies is stored and then ignored.

I need a single rule for when a column has a second caption. It has one only if MultiHead is set, FormatString1 is non-null, the column index is inside FormatString1's '|' split, and that entry differs from what the header cell shows now. I'll put this in one private helper, SecondCaption(col), that returns the text or null. Comparing against GetCellText(0, col) rather than the raw FormatString entry means that code which later writes a header cell directly is compared against what is really there.

The question is where to join the two lines. I could write "first\nsecond" into the cell value in ApplyLayout, but then GetCellText(0, 1) and similar calls would return the joined string. Existing callers and the test that reads "1产品代码" from the cell expect only the first caption. So I'll leave the cell value alone and add the second line in a CellFormatting handler for row 0. It sets e.Value and FormattingApplied, which changes only the display and FormattedValue. Because the handler asks SecondCaption each time, turning MultiHead off or changing FormatString1 takes effect once the grid repaints.

Showing two lines needs two more things. The header row's default cell style gets WrapMode True so the "\n" breaks the text. ApplyLayout also checks whether any column has a second caption. If one does and the header row is shorter than twice RowTemplate.Height, it raises the row to that height. It never lowers a header that is already taller.

Both properties need backing fields and setters that call ApplyLayout, just as OnlyRead does. That way setting FormatString1 or MultiHead after FormatString still redraws and resizes the header. MultiHead's backing field starts as true. This is the one judgement call: forms that supply FormatString1 but never touch MultiHead would still show nothing unless it defaults on. For edge cases, a FormatString1 shorter than the column count simply gives no second line for the extra columns. A null FormatString1 gives no second line anywhere. Row 0 is the only row that gets the extra line.

The test should open the grid test form and read the inner DataGridView's FormattedValue. A column with differing captions, column 9, should format as "入库\n9入库日期". A column whose captions match, column 1, should stay "1产品代码". GetCellText(0, 1) should still return the plain first caption, so I know the stored value is untouched.